The rendering code that paints markers and cut boxes onto the article image is littered with explicit casts to System.Drawing.Color on fill colours that are already typed as that colour. The casts add noise, make readers wonder whether the fields hold some other type, and hide the real type behind a conversion that does nothing. The same kind of redundant cast shows up elsewhere in the solution, such as an Image cast in the PDF merge tool. The drawing should read cleanly with no needless conversions, and its output must stay exactly the same.

Today, when the image is annotated, each marker in the article is scaled by dImgRate into a Rectangle, filled with a SolidBrush built from (System.Drawing.Color)marker.colorMarkerFillColor, and outlined with a Pen built from marker.colorMarkerStrokeColor. The cut boxes in colCuttedRect are then filled the same way, once in the first drawing path and again in the later path that works on the copied bitmap. The stroke colour goes to Pen with no cast, so colorMarkerFillColor is probably already a System.Drawing.Color too, which makes the cast on the fill colour a no-op that only clutters the lines.

I am dropping the cast at all three FillRectangle calls and passing the field straight to SolidBrush. The other option would be to keep the casts "for safety", but a cast that converts a type to itself guards nothing. If the field were ever changed to some other colour type, a compile error is what I would want, not a silent explicit conversion. The drawing order stays as it is, markers first and cut boxes after so that cuts cover them, and so does the point where the source image is disposed. The scaling maths is also left as it is. Before I edit, I still want to confirm the declared types of colorMarkerFillColor on both the marker class and CuttedRect, since a nullable or wrapper type would make the cast meaningful.

The same cleanup belongs in the PDF merge code, where imageInfos[i] is cast to System.Drawing.Image even though the collection probably already yields that type. A check there should confirm the element type first. Because behaviour must not change, the test that matters is a rendered-image comparison: the same article and markers should produce a pixel-identical bitmap before and after, including where a cut box overlaps a marker.